The request status values (Nueva, Aceptada, Recuperar, Enviada, Descargando and the rest) are declared inside the request entity class, so every SAT web-service form that reads or sets a request's status depends on that data class just to reach the status names. The statuses should live in their own shared definition that all forms and layers use, not inside the entity. Names and numeric values must stay exactly as they are, because they are stored, used in status filters and shown to users, and existing requests must keep working.

Right now this form refers to the status enum nested in CLS_SolicitudInfo in several places. On load it builds a two-element int array from Estatus.Aceptada and Estatus.Recuperar and passes it to GetEntityObjectByEstatus to fill SolicitudGridControl. When it builds a Metadata or CFDI request it sets EstatusAuditaNET to Nueva. After the SAT answer has CodEstatus "5000" it sets Aceptada before saving locally. In the "already requested" branch, when the user answers Yes, it sets Recuperar, saves, and calls ActualizarPorSolicitud.

The problem is where the enum lives. It is tied to the entity class, so anything that wants to talk about request states has to go through that class. I'm moving every use to the shared SAT request status type, SolicitudSAT.Status. The EstatusAuditaNET property probably takes that type now. If that's right, assignments and comparisons like the ones here won't compile against the old nested type.

I could leave a copy of the old nested enum and convert between the two. I'd rather not. Two enum types with the same members are separate types in C#, so the equality checks in the queue-ordering code and the CanExecuteStep/ChangeEstatus calls would need casts everywhere. The two copies could also drift apart. A using alias would only hide the old name. Pointing every reference at the one type keeps a single source of truth. In this file that means swapping the qualifier while leaving the logic and the order of operations alone.

The risky part is values, not names. This form casts the enum to int to query by status, so SolicitudSAT.Status has to keep the same numeric value for every member. If it doesn't, the grid would load the wrong rows and stored requests would be read back as the wrong state. Another form uses Enum.GetName on this type to build a message, so the member names also have to match exactly. Beyond what this form uses, the shared type needs at least every member the code still touches: Enviada, Generado, Solicitado, EnCola, PreparadoImp, Descargando, Descargada, Recuperando, Extrayendo. I still need to check each declared value against the old enum. I also need to check whether these files need a new using directive for the namespace of the shared type.

Other places have to follow the same change: the other SAT process forms, the BAL methods, and the signatures of CanExecuteStep and ChangeEstatus. Tests should pin the integer value of each status member to its old number, and check that Enum.GetName gives the same text as before. For this form, they should check that a newly built request starts as Nueva, that a "5000" response saves as Aceptada, that the Recuperar path stores that value, and that the initial grid load still returns exactly the Aceptada and Recuperar requests.